Several forms in the GalleTra project no longer line up with the current SYRIVO.TELVANOR.Plataforma.Controles library. Their designer code still sets `TipoBusqueda`, `TipoGB` and `TipoDato` to enumeration members that the library probably no longer offers. Examples are `CMBTipoBusq.SoloPorPrincipio`, `GroupBoxEx.Tipo.Borde` and `eTipoDato.TTexto`. The project should build cleanly against the library again, and the forms should open in the designer and at run time without errors. Each combo box, group box and label should still behave sensibly, and no unrelated property or layout should change.

In this form's `InitializeComponent`, eight `ComboBoxEx` controls set `TipoBusqueda` to `CMBTipoBusq.SoloPorPrincipio`. They are `cboTIPOSUB`, `cboReglamentoMinimis`, `cboReglamentoExenc`, `cboNotificacionAutorizacion`, `cboInstrumenta`, `cboProyCoop`, `cboNoTransitar` and `cboCodIaf`. Counting again, that is eight, so I need to handle all eight. The `groupBoxEx3` group box, titled "Actuaciones asignadas", sets `TipoGB` to `GroupBoxEx.Tipo.Borde`. Everything around those assignments is fine: `TablaCampo`, `TipoAplicacion`, `ValorEx` and `ValorInicial` from resources, and the event hookups. I will leave all of that alone.

The problem is that the enumerations in the controls library have probably been reduced or renamed. The other forms that change together with this one show the same pattern. `CMBTipoBusq.Exacto`, `Contiene` and `Normal` all go to `CMBTipoBusq.Value`. `GroupBoxEx.Tipo.Principal` goes to `ConTitulo`, and `SinTitulo` and `Simple` go to `Sencillo`. `eTipoDato.TTexto` and `Ninguno` go to `Texto`. So the fix is mechanical: point each designer assignment at a member that exists now. The name `Value` for a search mode is unclear to me. Before relying on it, I still need to check what the library does with it. In particular, I want to know whether it still filters by prefix the way `SoloPorPrincipio` did, or whether it is a generic default.

I could try to keep the old search semantics per control. For example, I could look for a library member that matches "search from the start" and use that for these eight combos. But the other forms collapse every previous search mode onto the same `Value` member, whatever it was before. That suggests the library now offers only this one option. Choosing something different here would make this form the odd one out and would probably not compile anyway. For `groupBoxEx3`, `Sencillo` is the target the other forms use for plain, untitled boxes. That fits here, because `TituloVisible` stays false on this box.

Editing only the generated code is the right level. These are designer-serialized assignments, and the .resx entries they read (`ValorEx`, `ValorInicial`) do not refer to these enums. So resources should not need to change. I will still open the form in the designer afterwards. That confirms it deserializes and that the designer does not rewrite other properties on its own. A wider re-save would create noise that has nothing to do with the fix.

Beyond this file, the same substitution is needed in every form that names a removed member. That includes the other forms already being updated and any further ones. A project-wide search for `CMBTipoBusq.`, `GroupBoxEx.Tipo.` and `eTipoDato.` should find what remains. Code-behind that compares `TipoBusqueda` or `TipoGB` against old members would also break. That also needs a look, for example in handlers such as `cboTIPOSUB_SelectedIndexChanged`.

For verification, the key point is that the project compiles and this form loads without exceptions. A useful check opens the form and asserts that each of the eight combos reports `CMBTipoBusq.Value` and that `groupBoxEx3` reports `Tipo.Sencillo`. Manually, typing a few leading characters into `cboCodIaf` or `cboTIPOSUB` should still narrow the list in an acceptable way. That confirms the change in search mode has not silently broken how users pick values. The group box border should also look right next to its sibling boxes.